Loading the reference workbooks goes wrong on machines set to a culture whose decimal separator is a comma, such as Italian. Toxicity values typed as text with a note, like "3,0E-02 (a)" for RfC or "(b) 7,8E-06" for IUR, can fail to load at all. Exposure parameters with decimals can silently come out with the wrong magnitude. The same workbook should give the same numbers whatever the regional settings of the machine. The exposure figures feed the risk calculations, so a value that is silently scaled up is worse than a crash.

The reader already tries to cope with comma decimals. For the RfC text it keeps what comes before the first space. For the IUR text, `_RxMultivaluesSpaces` reduces it to its last space-separated token. In both cases every comma becomes a dot, and the result goes to `double.Parse` with `NumberStyles.Float` and `Thread.CurrentThread.CurrentCulture`. The exposure parameter loader works the same way: it turns each cell into a string, replaces commas with dots and calls `decimal.TryParse`. That overload uses the current culture and the default Number style. Column E decides whether a row is kept, and columns E to O hold the values.

The cause is a mismatch between the normalised string and the culture used to read it. After the replacement the text always uses a dot as its decimal separator. Under it-IT, though, the dot is the group separator and the comma is the decimal one. `NumberStyles.Float` does not allow thousands separators, so "3.0E-02" probably throws a FormatException and the chemicals load stops. Number style does allow them, so under it-IT "2.5" is likely read as 25 with no error at all. That is the quiet case, and the dangerous one. The header filter on column E does not help here, because a misread number still counts as a number.

I could drop the comma replacement and parse with the user's culture, but the workbook's formatting has nothing to do with the user's regional settings. A text cell typed with a comma would then break on an en-US machine instead. The code has already committed to a canonical form with a dot as the decimal separator, so the honest fix is to parse that form with `CultureInfo.InvariantCulture`. I will pass that culture at both `double.Parse` calls and at every `decimal.TryParse` call in the exposure loader, the column E filter included. For `decimal.TryParse` the overload that takes a provider also needs a style. I will pass `NumberStyles.Number`, because that is what the short overload already uses. That way only the culture changes and the set of accepted forms stays as it is. For the doubles I keep `NumberStyles.Float`, which still accepts the exponent forms these cells contain.

One edge case comes from numeric cells. Their string form comes from `ToString()` under the current culture, so on an Italian machine 2.5 becomes "2,5". The replacement turns that into "2.5", and the invariant parse then reads it correctly. On an English machine the text is already "2.5". Both paths meet at the same value. The behaviour where a non-numeric cell in F to O becomes 0 stays as it is, because `TryParse` still leaves `xx` at zero when it fails.

Whether other parse sites in the project still rely on the current culture needs a separate look. The RfC and IUR texts also pass through the boxed-double unboxing that follows. That code needs no change, since the values are now doubles whatever the culture.

A test should copy the IssInail workbook and write into the toxicity sheet "(b) 7,8E-06" and "3,0E-02 (a)" as text. It should then load the chemicals under it-IT and assert that Benzene has an Rfc of 0.03 and an Iur of 0.0000078. It should also load the Exposures workbook under en-US and again under it-IT, and assert that the sequences of values are identical. A change of magnitude from a misread separator would then fail the test, not pass unnoticed.